The custom entry control crashes with a null reference when its inner text field has never been given text and something reads its Text property. It also crashes during regex validation when no placeholder is set. Both cases should behave as an empty value and show the generic regex error.

The Text getter calls txt.Text.Trim() directly. An entry whose text has never been assigned can probably report null, and then reading Text throws. In the validation branch, the code calls this.txt.Placeholder.Contains(AppResources.fiscal) to pick between the generic regex message and the tax-ID message. When a caller never sets a placeholder, that call throws as well. I will coalesce txt.Text to an empty string before trimming. For the placeholder, I will treat null as "not fiscal", which sends control to the generic lblError.Text = AppResources.regexError + RegexError path. That matches what an empty placeholder would already do.

I will leave the setter alone. Its comment says a null value throws there, and callers probably rely on that, so making it tolerant is a separate decision. Tests should cover three things. Reading Text with null inner text returns an empty string. A regex failure with a null placeholder shows the generic message. A placeholder containing the fiscal text still gets the tax-ID message.